Every data-existence check in TabsWithData, and the same kind of service lookup across the register's other helpers, casts the `IAppContainer` handed to `Session.CallAsync` down to `IQualaraAppContainer` just to resolve an API client. That cast is noise repeated at every call site, and it ties each caller to one concrete container contract. If a container of another kind ever comes through, the failure only appears at runtime. Callers should be able to resolve service clients straight from the container they are given, with no downcast and no change in which clients are called or how.

TabsWithData builds its tab flags from a series of existence checks. The actor path resolves the communication, media, actor and scheduling existence clients inline. The financial, inventory and POS checks go through private static helpers, and those helpers already take `IAppContainer clients`. Every one of these resolutions has the form `((IQualaraAppContainer)clients).Resolve<T>()`. The cast does no work except to reach `Resolve`. The rest of each expression stays as it is: the request with `RelatedEntityId` and `RelatedEntitiesToCheck`, the `.Any(it => it.HasData.GetValueOrDefault())` collapse for media, and the `PosAsync` call with `PosDataExistenceKind.ActorSale`.

The cause is that callers only hold the base `IAppContainer`, and they have been reaching through it to the Qualara-specific interface for resolution. So I need `Resolve<T>()` to be reachable on the `IAppContainer` these callbacks receive. That is either a member of the interface itself or an extension in scope. I have to confirm that before touching call sites, because dropping the casts without it will not compile. Once it is available, each cast simply goes away. The signatures of `PosAsync` and the financial and inventory helpers already say `IAppContainer`, so they need no change.

One alternative the code suggests is to leave the casts and hide them behind a small local helper that casts once per file. That keeps the runtime downcast and only moves the noise. Another is to change the helper parameters to `IQualaraAppContainer`, but that pushes the cast up into every `CallAsync` lambda instead. Resolving directly on the container removes the downcast everywhere and keeps the lambdas typed the way `CallAsync` already types them.

The same pattern lives in many other classes. The ones I know of are CvrLookup, OrderEan, HelpLinks, CompanyWords, PurchaseApprovals, TaskIcons, RevenueBudget, SaperaListStates, Documents, ProductVariants and ComposedProducts. Some of them write the cast with fully qualified names like `Qualara.Core.Contract.App.IQualaraAppContainer` or `Core.Contract.App.IQualaraAppContainer`. A plain search for the short name would miss those, so I will search for the qualified forms too. Some lambdas annotate the parameter as `IAppContainer` and others leave it inferred. That should not matter as long as `CallAsync` supplies an `IAppContainer`, though I should check which overloads exist. After the casts go, `using` directives for the contract namespace may become unused and should probably be tidied. I also need a look at whether any caller relied on something else that the cast exposed beyond `Resolve`.

Behaviour should not change: the same clients get resolved and the same requests get sent. A test should pin down that the tab flags from TabsWithData are the same for a given set of existence answers. It should cover the media flag collapsing to true when any kind reports data and to false when none does, and the POS check asking only for `ActorSale`. Ideally it would run against a container double that implements only `IAppContainer`. That shows the downcast is really gone, because with the old code that double would have thrown.